Two string helpers misbehave. `_If_Null` returns nothing, so setting a default on an empty string never reaches the caller's variable. The Iranian IBAN check accepts any value of 26 characters or more. Callers need a usable default value and a check that rejects over-long IBANs.

Right now `_If_Null` is a void extension that assigns `iDefault` to its parameter when `iThisValue._IsNull()` is true. Strings are passed by value, so that assignment only changes the local copy, and the method's own summary says so. A caller writing `x._If_Null("...")` gets nothing back. I'm making it return the string and documenting the `x = x._If_Null("...")` form. I prefer this to a `ref` parameter because `ref` doesn't fit the extension style used through this class. Existing call sites that ignore the result still compile. They probably need a look to see whether they should assign it.

In the IBAN validator, the length guard is `Length < 26`, so longer strings get through. The comment even says there is no upper length limit. An Iranian IBAN is exactly "IR" followed by 24 digits, so I'm changing the guard to `!= 26` and removing the "no upper limit" wording from the comment. The rest stays the same: the case-insensitive "ir" prefix check and the digit checks on later characters. Tests should pin three cases. A 27-character otherwise-valid value is rejected. A 26-character one still passes. `_If_Null` returns the default for an empty input and returns the input unchanged otherwise.